The runtime chart portlet's code is hard to follow because its names do not say what things are. A helper called like an attribute getter actually looks up a node by name in the node dictionary, yet it returns a plain object that every caller has to cast. Locals such as `cnt`, `darkRain` and `ca` hide their purpose, and some region labels are wrong or garbled, such as "CreateCreateChart" and an end label that does not match its region. I want clear, accurate naming and a typed lookup so the code reads correctly and is easier to maintain. The portlet's behaviour must not change.

Today, when a pie slice is clicked, `HandleSliceSelectionEvent` treats `e.Item` as a string and passes it to `GetAttributeValue`. That helper calls `_nodesDict.TryGetValue` and returns an `INodeInfo`, but its declared return type is `object`. The handler then casts the result back with `as INodeInfo`. Nothing about attributes is involved: the helper only looks up a node by its name. Its summary already says it returns null for a missing key, and that a null key makes `TryGetValue` throw `ArgumentNullException`, which it catches and also turns into null. The untyped return and the cast add nothing except noise and a chance to misuse the result.

I will give the helper a name that states what it does, change its return type to `INodeInfo`, and rename its parameter from `attributeName` to `nodeName`. The handler then assigns the result directly, with no cast. I prefer this to keeping `object` and only renaming, because the dictionary holds `INodeInfo` values and the signature should say so. The try/catch and the null returns stay exactly as they are, so a missing or null name still produces null. If that null reaches the handler, it is dereferenced through `selectedNode.NodeName` the same way it is now. This refactor does not change that behaviour.

The other renames are also about meaning only. In the breadcrumb handler, `cnt` becomes `crumbIndex`, because it holds the result of `_breadCrumbList.IndexOf(selectedNode)` and is not a count. The `> 0` check stays the same, so selecting the first crumb still does not redraw. In the chart setup, `darkRain` becomes `paletteColors`; it is the array assigned to `PaletteCustomColors` while `Palette` is set to `ChartColorPalette.None`. `ca` becomes `chartArea`. The chart area's name "ChartArea1", its border width and the series binding to it stay unchanged. The region "CreateCreateChart" becomes "Chart". The `#endregion` after the lookup helper is labelled "NodeInfo". Its label is probably meant to be "EventHandlers", the region it closes, but I still need to check which `#region` it pairs with. The text after `#endregion` is ignored by the compiler, so this change is cosmetic but stops misleading readers.

Before renaming, I need to search the project for any other callers of `GetAttributeValue`. Any I find must switch to the new name, and if they cast the result, the cast can go. Because the method is private, callers should be limited to this class. Still, partial class files or reflection-based code, if any exist, need a look.

Tests should confirm that behaviour is unchanged. Selecting a slice whose name is a key in the node dictionary should render the pie chart for that node. Looking up an unknown name should yield null. A null name should also yield null rather than throwing. Clicking a breadcrumb at index zero should not re-render, while a later crumb should. The chart should still use the same custom palette colors in the same order.